Confirmation popups are currently created as separate clones under whichever screen raises them: the shop, inventory, dock, town or options menu. When one screen has refused an action, another screen's question can end up out of view or fail to be answered. The wanted behaviour is one popup under the UI camera that every screen uses. It should stay visible and clickable no matter which screen raised it last.

Right now this login test waits until a "UI Camera/NotifyPopup(Clone)" object exists and then clicks its YES child. The other tests look for clones under ShopMain, InventoryMain, DockMain, FriendMain or Town, or directly under UI Camera. That fits the present design, where each caller instantiates its own popup. The popup's position then depends on its parent, and after the shop's refusal the inventory's question can land outside the camera's view. My plan is one persistent "UI Camera/NotifyPopup" that is scaled up to show it and scaled to zero to hide it.

Because the object always exists, waiting for it with Find-not-null no longer works. This test instead has to wait until transform.localScale equals Vector3.one, then click "UI Camera/NotifyPopup/YES". Every other test path changes the same way, and "popup gone" checks become checks for a zero scale. A new shop-then-inventory test should confirm that the sell question's text matches and that its viewport x and y fall within 0 to 1. It should also check that clicking YES credits the 75 GP both locally and on the server.